The code-behind for the new-document view uses an alias, `_DocsParent`, for the metadata POCO type. The alias hides which type is being used and its name suggests a parent document, not a metadata row. The code should name the real type directly so readers aren't misled.

At the top of the file, `_DocsParent` is declared as an alias for `WelvoZo.Corporativo.POCO.RL_DOCUMENTO_METADATA`. The masked-textbox handler then declares its `documentMeta` local with that alias. It fills the local from `MetadatasCompleto.FirstOrDefault`, matching `CO_METADATA` against the `Tag` unboxed as a short. The alias has a leading underscore and "Docs Parent" wording, so it is unclear what it refers to, and a reader has to scroll up to learn it is just the metadata type.

`WelvoZo.Corporativo.POCO` is already imported, so I can drop the alias and write `RL_DOCUMENTO_METADATA` directly with no new using directive. In the lines I can see, the alias is used only in this handler. Before deleting it, I still need to search the rest of the file for other `_DocsParent` uses, because any I miss will break the build. Behaviour stays the same, including the unboxing cast on `Tag`, so a successful compile is the real check.